Several UI windows carry explicit casts that add nothing, such as the short casts on each stat difference passed when applying status points. They make the calls noisy and hide the real types. The casts should go, with identical behaviour and requests sent.

When the player confirms allocated points, StatusMainWindow builds a StatusApplyRequestPacket from m_diffStatus's DEX, STR, INT, MEN and VIT, casting each to short first. The same pattern of noise appears elsewhere: a ShortcutData cast on list elements, an int cast on item_num, typed nulls passed to ShortcutSkillLearningCheck, and an int cast on the gender. I am dropping these casts so the arguments are passed as they are.

The risk is a silent change in meaning. Dropping the cast only compiles if each stat converts implicitly to the constructor's parameter type. That probably means the fields already fit, or the parameters are wider, but I still need to check which. If the parameters are wider than short, a value outside the short range would no longer wrap, so I want to confirm the stat differences stay small. Typed nulls can also be dropped only while the overload resolution stays unambiguous. A test should show the request carries the same five values, in the same order, as before.